The trade form no longer builds against the current shared enums. It still refers to direction, order-mode and trade-kind values by names that the enum definitions no longer use, such as `BuySellDirection.Sale`, `OrderMode.standardMode`/`market`/`stop`/`FAK`/`iceberg`/`AIM`, and `TradeKind.FuturesOut`/`FuturesInner`/`Stock`. Every reference needs to use the current names so the project compiles again. Each form must keep its present behaviour: which panels appear in each order mode, when the validity choice is locked, how sells and short sells are sent, and which order types are offered for foreign futures.

The form drives almost everything from three enums. `BuySellDirection` goes into `CheckData`, `DoOrder` and `ZDTxtOrderPrice.GetEditValue`. `FormTradeClsLogic.OrderMode` picks the visible panels for non-INE foreign futures, decides whether `cmbValidDate` is enabled, and decides whether TPYTrade fills `txtDirect` from the pressed button. `TradeKind` selects the panel list and whether `panel_IncompleteStockQty` shows. The code still uses the old member names, which the enum definitions no longer have, so the form does not compile.

The fix is a one-to-one rename at each reference. For the direction, Sale becomes `Sell`. For the trade kind, `FuturesOut` becomes `FutureOut`, `FuturesInner` becomes `FutureIn`, and `Stock` becomes `StockOut`. For the order mode, standardMode becomes `Normal`, market becomes `All`, stop becomes `StopLoss`, FAK becomes `IOC`, iceberg becomes `Ice`, and AIM becomes `Conditions`. I am choosing a rename instead of adding aliases or compatibility members to the enum. Aliases would keep two spellings alive for the same value, and comparisons like `orderMode == OrderMode.Normal` would then read differently from file to file. The sibling forms already need the same edits: DIY becomes `Conditions`, `FuturesCN` becomes `FutureIn`, `MetalSpot` becomes `Spot`, and `Simple`/`MarketCLose` become `Normal`/`All`. One consistent set of names across the forms is what I want.

The subtle part is that some old names now collapse onto one new value. Both AIM here and DIY elsewhere become `Conditions`, and both market here and MarketCLose elsewhere become `All`. I need to confirm against the enum definition that these really are the same underlying values. If they are, the AIM panel branch and the DIY routing to `DoConditionOrder` in the other form now key on the same mode, and that should be intended. If they are not, the mapping is wrong and the panel choice would silently differ. The same check applies to `GetOrderType(TradeKind.FutureOut, ...)`: the order-type list it returns should not change.

I am keeping the control flow as it is and only changing names. In the foreign-futures branch, `Normal` is reassigned to `All` right before the `Normal` check, so that `Normal` panel list can never be chosen. That was already true with the old names, and it deserves a separate look rather than being folded into a rename. A few comments still say "FAK mode" and "AIM mode". I will leave their wording, but a reader now has to connect them to `IOC` and `Conditions`.

Beyond this form, every other file that uses these enums has to move at the same time, or the build still fails. That includes the order-type lookup, where `OrderType.Suspended` becomes `Market`, and the button price text that uses `BuySellDirection.Buy`/`Sell`. I also want to look at any place that stores modes as integers, since the radio selection uses `((int)OrderMode).ToString()`. A changed underlying value would break saved settings even if the code compiles.

For tests, I want to pin down the visible panel set for each order mode on non-INE foreign futures. `Normal` should yield the `All` set. `StopLoss` should add the trigger panel, `Ice` should add the trigger and show-volume panels, `IOC` should add the IOC type and minimum filled volume, and `Conditions` should show its extra panels. I also want to check that `cmbValidDate.Enabled` is false only under `IOC`, and that `panel_IncompleteStockQty` is visible only for `StockOut`. Finally, the old-style short sell should still call `DoOrder` with `Sell` and the sell-side price, and should clear the form only when the keep flag is not "1".